The launcher needs to allow incoming TCP connections on its socket server port through Windows Firewall on startup, so web-triggered requests can reach it. Right now the firewall interop can't express the direction of a rule, so no inbound rule can be set.

The NetFwTypeLib interop declarations in this file already cover INetFwRules and the NET_FW_ACTION_ enum, but there is no type for rule direction. The launcher's new startup step builds an INetFwRule for TCP port 7778 and sets its Direction to inbound. That can't compile until the direction enum is declared next to the action enum. I'm declaring it the same way as the other embedded interop types, with a TypeIdentifier attribute that points at the firewall type library GUID and the scoped name NetFwTypeLib.NET_FW_RULE_DIRECTION_. Its values are IN = 1, OUT = 2, then MAX, which follows the same pattern as NET_FW_ACTION_. I'm not referencing the full COM interop assembly, because this file hand-embeds only the types it needs.

I still need to check that the Direction property on INetFwRule is typed as this enum. The rule-adding code removes any rule with the same name before adding, so repeated launches shouldn't pile up duplicates. Failures, such as running without admin rights, are caught and logged. A manual check should confirm that the rule appears as inbound, allow, TCP 7778.